Two problems with keyboard track building. First, when a keyboard move draws track one step like a normal drag, the result is not saved, so that progress can be lost on restart. Second, the direction-choosing logic crashes when a neighbouring cell is empty rather than a wormhole. Keyboard moves should be saved and should never crash.

In the keyboard move path, when the move falls back to a single-step draw via UpdateDrawingTowards, I call level.PushUndoGroup() and throw away whatever it returns. The drag path probably persists progress after an undo group is pushed, so keyboard edits are never saved. I am making PushUndoGroup report whether it actually pushed a group, presumably false when nothing changed. Then I call level.SaveProgress() only on true, so a no-op move does not write to disk. That change to PushUndoGroup's signature lives elsewhere, and its other callers still need a look.

In the direction scoring, when t1 or t2 is missing I assume the neighbour is a wormhole and read dirWormhole.Twin or otherWormhole.Twin. GetPieceAt<Wormhole> can return null for a plain empty cell, and that throws. I guard it so the track is null when there is no wormhole, which falls through the existing Partial check. Tests should pin down three things. A keyboard move next to an empty cell must not throw. A keyboard step that changes track must save. A move that changes nothing must not save.